Two default asset values are wrong. The road definition's create-asset menu entry suggests the file name "ModBuilding", which belongs to buildings. The building's default MiniMapColor is built from 0–255 values, although engine colours use 0 to 1. Roads should default to their own file name, and the minimap default should be a real mid-grey. Tests should catch both kinds of mistake.

At present ModRoadDefinition's CreateAssetMenu sets menuName "RensaTro/ModRoad" but fileName "ModBuilding". There is even a doc comment calling that intended, but it only invites confusion between road and building assets. I'll set the file name to "ModRoad" and drop the comment. MiniMapColor defaults to new(128f, 128f, 128f, 255f), and its comment says the components are not on a 0 to 255 scale. The code contradicts that, so every channel is far above 1. I'll divide by 255 and use 1 for alpha, which gives grey at full opacity, and rewrite the comment to match. The comment says the default only covers new instances before saved data loads, so saved assets keep their stored value.

The menu test already checks menuName with EndsWith, so I'll also assert entry.fileName against the expected file for each type. That needs the expected table to carry a file field, which I still have to check or add. For the building test, I'll assert each channel of the default colour is within [0, 1] and equals exactly 128/255 for r, g and b, with alpha 1.